The generated row-view classes in the BaseTypes namespaces (for example the BV_PRIODTBER row view in BaseTypes.P6.TALA) attach their display-name attributes with the partial name `ComponentModel.DisplayName`. That only works while nothing closer in the namespace hierarchy is also called ComponentModel, and while the project keeps importing System. When either is not true, these files stop compiling or bind to the wrong type. Grids and property editors rely on these captions, such as PRIOOPBER_DESC and PRIODTBER. The attributes should always resolve to the framework's DisplayName attribute, whatever the surrounding namespaces and project imports, and every caption should stay exactly as it is.

In this file each property on the row view carries a DisplayName attribute that gives bound grids and property editors a caption other than the property name. PRIOOPBER_VALUE shows as PRIOOPBER_DESC, PRIOOPBER_VALUEDB as PRIOOPBER, PRIODTBER_VALUE as PRIODTBER_DESC and PRIODTBER_VALUEDB as PRIODTBER. The FIC, QMODE and INFOCONDPARAM properties keep their full prefixed names. All of these attributes are written as `ComponentModel.DisplayName`, which is a partially qualified name.

In VB the compiler resolves that first identifier by walking outward through the enclosing namespaces, here BaseTypes.P6.TALA, then BaseTypes.P6, then BaseTypes, before it falls back to project and file imports. So the attribute only reaches System.ComponentModel because of an import of System, and only as long as no namespace named ComponentModel exists along that path. If one does exist or gets added, probably somewhere under BaseTypes, the name binds to it and DisplayName is not found, or it is found with the wrong meaning. The same pattern appears in the sibling row views: LFLDST01, BEMERLIDBER, CONTEXT, AKTIONBER and FEGRU. The fix belongs there as well, not only here.

The code itself suggests a few alternatives. I could add `Imports System.ComponentModel` and write a bare `DisplayName`. But that pulls every ComponentModel type into scope for the whole file, which risks new clashes with names in these view classes. It also still depends on a file header being right in many generated-looking files. An import alias is similar and just as scattered. Renaming whatever namespace competes for the name would reach much further than this. Prefixing each attribute with `Global.System.ComponentModel` anchors lookup at the root namespace. Each attribute then resolves the same way no matter what the enclosing namespaces are or what the project imports. That makes it the smallest change that holds up on its own, and it matches how these files are likely to be regenerated or copied.

The argument strings must stay byte-for-byte the same, since they are the visible captions. Only the qualification changes. Some of the sibling files use a trailing line continuation after the attribute, and that has to be kept so the attribute still applies to the following property. The getters and setters, with their DirectCast or CType of `_container` to the specific view type, are left alone. It is worth checking the rest of each file, and other row views not in this set, for other partially qualified `ComponentModel.` references, for example Browsable or Description attributes. Those would have the same weakness.

Attributes are read through reflection, and any attribute that resolves to some other DisplayName type is silently ignored by binding. A compile pass alone therefore does not prove the captions survive. The project needs to build cleanly, and the check has to look at what the binding layer actually sees.

A test should create each affected row view type and read its properties through TypeDescriptor.GetProperties. It should then assert that PRIOOPBER_VALUE reports PRIOOPBER_DESC, PRIOOPBER_VALUEDB reports PRIOOPBER, PRIODTBER_VALUE reports PRIODTBER_DESC and PRIODTBER_VALUEDB reports PRIODTBER, with the QMODE, FIC and INFOCONDPARAM names checked the same way. It should also assert that the attribute found is System.ComponentModel.DisplayNameAttribute. Doing the same for the sibling views would catch any file that got missed.